The EnOcean gateway does not show its channels correctly after a refresh. When an RF channel is assigned to it through the channel dialogs and its rotary switches are set, refreshing the device should bring back that RF channel and the matching PL channel. Today only the plain RF gateway has this refresh-after-learn behaviour covered and working. Users who set up an EnOcean gateway see stale or missing channel lists until they reload everything, so the refreshed gateway should list its RF and PL channels (for example group B, device set 3 shown as 2.3) and raise no error dialogs.

Right now the test for gateway channel learn and reset builds a network with only the RF gateway. It learns a channel, resets another, refreshes through the menu handler, waits on bcgWorkerRefreshDevice and checks that GetChannelAddr returns 2.1 and 3.2. The EnOcean gateway, CSiennaRFE, is never exercised on that refresh path. So nothing checks that its RF channel data and its PL channel data are re-read from the device after a refresh. The user-facing symptom is that the EnOcean gateway's channel lists don't reflect what was just written, and the gap is probably in how the refresh reads back the RFE's channel tables and rotary switches.

I want to extend the existing scenario instead of writing a separate test. Both gateways then live on the same simulated network, though this does not show that refreshing one doesn't disturb the other, since the RF gateway's channels are checked before the EnOcean gateway is written to or refreshed. I add an RFE constant with its own module id and put it in the SiennaNetwork next to RF. To mimic what the channel dialogs do, I write an rfe_channel_data with byte0 = 2, byte2 = 3 and byte3 = 0xff through m_devMgr.WriteRFChannel. Then I set the rotary switches to 2 | 0xe0 and 3. The high bits on the group value look like a flag that the dialogs set, but I'm not sure what they mean, so I copy them exactly. Before selecting the gateway, I wait for m_bckgWorkerSendNIDMsg so the writes have actually reached the simulated device.

After the refresh, both GetRFChannelData and GetChannelData should each show exactly one entry, 2.3, built from byte0 and byte2. I join the entries with spaces so that duplicates or extra entries make the assertion fail. It's an edge case worth catching: the PL side is derived from the switches and could easily be appended twice, or left holding a default entry. The 12000 timeout and the empty Dialogs assertion stay as they are.

Making this pass probably needs changes elsewhere. The RFE refresh path has to read its RF channel table and rebuild the PL channel list from the rotary switches. The simulator may also need to answer RFE reads for channel data and switches. I'll check those in the device manager and the simulated network.